In SafeArea, the enter and exit trigger handlers use a local flag named `trigger` that means the opposite of its name. It starts true and becomes false when the collider's tag matches one of `AbleTag`, and the body runs on `!trigger`. The list of skills to end is also named in the singular. Both names mislead readers. Rename them so the code reads correctly, with no change in behavior.

In OnTriggerEnter and OnTriggerExit, the local bool starts true. It is set false when `col.gameObject.CompareTag` matches any entry in `AbleTag`, and the handling code runs only under `if (!trigger)`. So the flag really means "this collider is not one we care about". Calling it `trigger` suggests the opposite and makes the double negative hard to follow. I'm renaming it `ignore`, so `if (!ignore)` reads as "if not ignored". Inverting the flag's meaning would read a bit more directly, but it would touch the initial value, the assignment and the condition in both handlers, which adds room for error in a change meant to be purely cosmetic. In OnTriggerExit, the value returned by `GetSkillBaseByTagAndSubTag` is a `List<NewSkillBase>` but is named `skill`. Calling it `skills` makes the `foreach` over `skillItem` read naturally.

Every rename is local to its method, so nothing outside this file needs to change. The loop bounds, tag checks, `AICharacterController` lookups and `OnDeath` calls all stay exactly as they are. A test, if one exists, should only confirm that behavior is unchanged. Colliders with a tag in `AbleTag` are still handled on enter and exit. Untagged ones are still skipped. Matching skills still get `OnDeath` on exit.